Item properties such as Icon, Treasure, Scripts and equipment slots are now kept as game values in the engine template. An edited list can still be lost, though. When a template is copied to place an object, or an entity is copied, the copy must include those values, including changes made to the list in place.

The placement path takes the source template's native pointer and hands it straight to ls.Globals.Template_Copy. Setters write a new value into the engine template through SetGameValue, but a list returned by a getter and then changed in place lives only in the managed cache until someone writes it back. The cast to MGameObjectTemplate happens only after the copy, and only to decide whether mRootTemplate is set. The entity-copy loop reads Rotation, Scale and GroupID into the new template and adds it without flushing anything. So either copy can carry stale or missing list values.

I cast the source earlier and call StoreValues on it before Template_Copy. In the entity loop I call StoreValues on each MGameObjectTemplate entity. The base StoreValues does nothing, so sources that are not item templates behave as before. The root-template check keeps using the same sourceObject. A test should edit an item's Treasure list in place, place or copy the item, and confirm the copy's template holds the new list.